When a group with a long element list is written to a session file and loaded back, the list should come back complete and in order. Today nothing checks this round trip, so a silently truncated or mangled group could go unnoticed and corrupt converted models.

The session writer and reader are exercised by other tests, but probably only with short groups. A long element list is the case most likely to break: a writer may wrap long ID lists across several lines, and a reader that handles only one line would keep just the first chunk. I don't want to assume where any wrapping happens, so I'll pick twenty even IDs from 102 upward. That is clearly more than a short list and predictable enough that a dropped or reordered entry shows up at once.

The test writes one group named "Decks" through SessionFileWriter.WriteSessionFile, with one node and the same elements in EID1 and EID2. It loads the file into a fresh NastranObjectModel with SessionFileReader.LoadSession and requires both calls to return true. It then checks that the single group in _arGROUP has EID1 equal to the full list. If the test fails, the reader or writer needs a look. No other code changes with it.